The field release notification to purchasing has its own hand-rolled SMTP send, duplicating the MailKit connect/authenticate/send logic that the data access layer already uses. Both paths should share a single sending routine so that TLS and authentication behave the same everywhere and fixes apply in one place.

Right now the data access class reads Host, Port, UseTLS, EmailUser and EmailPassword from app settings inline. It returns early unless UseSMTP is "TRUE", then opens a MailKit SmtpClient, connects with StartTls or Auto depending on UseTLS, authenticates only when a user is set, sends and disconnects. SendRel in the Release namespace repeats that same block with its own host, port, usetls, user and password values. I want to pull the connection part out into an internal static Send that takes those five values plus the MimeMessage. The settings-driven method keeps its UseSMTP gate and calls the new method with the parsed settings. SendRel then calls DataAccess.Send directly.

I'm not moving SendRel onto the settings-based method. It has its own parameters, and I'd rather not change where its configuration comes from. The UseSMTP check also stays with the settings path, since SendRel never had that check. Once the inline block is gone, SendRel no longer needs the System using. SendRel's doc comment should point to the shared routine. A test should pin down two things: no authentication happens when the user is null or empty, and the StartTls/Auto choice follows the flag.